The simulated menu scene has no real story list window, so tests cannot open the list, replay a story they have reached, or see that unreached stories are locked. The menu's ads button and the movie scene's settings button also cannot be clicked. All of these need to work so that story replay can be tested.

Right now the menu scene builder sets up the menu and the review window and then stops. Nothing builds a StoryListController with its 18 story buttons and lock objects, so MenuController has no working window to open. I will give Btn_Story and GO_Lock a length of 18 before creating the window, so that wiring fills both arrays. I will store the window's object under GO_StoryListWindow so MenuController picks it up. Each story button must be registered after b.Wire(), because the array is only filled then. I will register every button, locked or not, so that clicking a locked one probably comes back as "not on screen" rather than failing silently. The ads button is registered the same way, through MenuController's GO_AdsButton.

In the movie scene, the settings button starts hidden. Registering it as MoiveController.OnClickSettings lets tests click it once it appears. The name is spelled oddly, but it has to match what the movie tests call. The tests should check four things. A locked story cannot be clicked. A reached story loads its scene and comes back to the menu without changing StoryList. Escape closes the list and unpauses the menu. Closing the list still lets Play reach loading.